The batch copy of gather (集計) settings to a room group exists twice in this command: once for each of the two ways the user can pick a target element. The copies are identical today, but any fix to the shape check, the messages or the copy call has to be made twice and could drift apart. I want one shared implementation used by both paths. Behaviour must stay exactly as it is: same warnings, same abort when the source group is picked, and the same copy and completion message for matching "R-" groups.

Right now both selection branches fetch the target group name, from GetGroup in one and GetGroupData in the other, and then run the same block. If the name equals _baseGroup, they show ID_CMD_GATHER_BATCHCOPY_ERROR_MSG2 and return false. If the name starts with "R-" (ordinal comparison), they collect the group's elements with ObjectGroup.GetGroupElm and keep only arcs and lines. The target is accepted only when its count of arcs and lines equals _baseElmAry.Length and its line count equals the base line count. On a match, GatherFunc.CopyGatherBatch runs and, if it succeeds, ID_CMD_GATHER_BATCHCOPY_COMP_MSG1 is shown. On a mismatch, the group is selected and ID_CMD_GATHER_BATCHCOPY_ERROR_MSG1 is shown. Groups with any other prefix are skipped silently.

The need is maintainability. About fifty lines are duplicated, differing only in indentation, so the shape rule and the message flow have two copies. I'll move the shared part into one private method that takes the group name. The only result the callers need is whether to abort, so a bool is enough: false means the source group was chosen, and true covers everything else, including non-"R-" groups, a failed shape check and a CopyGatherBatch that returns false. Each branch then becomes "if the helper returns false, return false". That keeps the outer method's early exit exactly where it is now.

Other designs are possible. I could merge the two selection branches so the block runs once, or return a richer status. But the two branches get the group name in different ways and sit inside different surrounding logic, so merging them is a bigger, riskier change. No caller distinguishes copied, mismatched or skipped, so an enum would add nothing. The group-name retrieval stays in each branch and only the shared tail moves.

The helper gets its own locals: chkElmNum, groupElmAry, drawElement, chkElementAry and chkElmAry. One side effect needs checking. The inline loop reused the outer drawElement and left it null. Now the outer variable still refers to the picked element after the call. In the second branch it is set to null right afterwards anyway. In the first branch, ClearSelect follows, and I need to check whether anything later relies on drawElement being null or reassigns it before use. Probably nothing depends on it. The outer chkElmNum becomes unused and goes away. The outer groupElmAry, chkElementAry and chkElmAry declarations need a look too: if nothing else in the outer method touches them, they should be removed so they don't leave dead locals or compiler warnings. If they turn out to be class fields, the helper's locals simply shadow them, which is harmless but worth noticing. The fields the helper reads, such as _baseGroup, _baseElmAry, _portionCodeAry, _gatherCodeAry, _gatherGrpAry and _drawObjCtrl, are instance members, so no parameters are needed for them.

Edge cases stay the same. A group with no arcs or lines still fails the count check unless the base is also empty. Mixed orderings with matching totals still pass, because only counts are compared. A non-"R-" group still continues without any message. ClearSelect in the first branch still runs only when the helper does not abort.

A test should cover the four outcomes through both selection paths. Picking the base group shows MSG2 and makes the command return false. An "R-" group with matching arc and line counts calls CopyGatherBatch with that group's arc and line element numbers and shows COMP_MSG1. An "R-" group with a different total, or the same total but a different line count, selects the group, shows MSG1 and keeps the command running. A group without the "R-" prefix produces no message and no copy.